Some figures in the generated report come out wrong. The placeholders <OutputsE6> and <OutputsE30> show the revised profit chargeable to corporation tax for their scenarios. Those slots should hold the existing profit figure, before the scenario's changes are applied. <OutputsE89> for the custom scenario shows the current employer's NIC figure, but it should show the "was" figure, to match how the earlier scenario reports it at <OutputsE59>. Clients read these as before-and-after comparisons, so mixing up the two misstates what they pay today. The three values need to come from the correct properties.

The report template is filled from a long list of ReplacementField entries. Each entry maps a placeholder such as <OutputsE6> to a formatted property of one of the solution objects (solE, solG, solI, solM, slCustom). Three of those mappings read the wrong property. <OutputsE6> and <OutputsE30> take RevisedProfitChareableToCorporationTax from solE and solI. Judging by where they sit in the layout, they belong to the "existing" row, so they should read ExistingProfitChareableToCorporationTax. <OutputsE89> reads slCustom.LessEmployersNIC. The parallel solM block uses LessEmployersNICWas at <OutputsE59>, next to the director salary line, so the custom block probably wants the same "was" value. That would also line up with E90 being the existing profit.

The cause is a wrong property name, not a calculation error, so the fix is to point each placeholder at the right property. I don't want to touch the calculation classes or rename placeholders, because the template depends on those exact tokens. <OutputsE17> keeps reading solG.RevisedProfitChareableToCorporationTax. It looks like a genuinely revised slot, and nothing in the surrounding entries suggests otherwise, though I'll confirm that against the template. ExistingProfitChareableToCorporationTax and LessEmployersNICWas already appear on objects in this list, and I'll check that solE, solI and slCustom expose them too.

There is one edge case. If a scenario makes no changes, existing and revised profit are equal, and the old bug would have gone unnoticed there. A test should therefore use inputs where the existing and revised profit differ, and where the current and "was" employer's NIC differ. It should then check that the rendered text for E6, E30 and E89 matches the existing and "was" figures, and that E17 still shows the revised profit.